Two small helpers, one reading the CPU clock from the registry and one returning a millisecond counter, are harder to read than they should be. The first uses vague local names, and the second relies on an unexplained 10000 divisor. Please make both self-explanatory while returning the same values.

The CPU helper opens the CentralProcessor\0 key under LocalMachine and reads "~MHz" into a local called obj. It closes the key, casts the value to int into fCCPUMz, and returns that. Neither name says what it holds, and the extra local adds nothing. I will name the value mhzValue and return the cast directly. The behaviour stays the same, including the exception if the value is missing or is not an int, because that is outside this cleanup.

GetMillisecondCounter divides DateTime.Now.Ticks by the literal 10000. The comment explains it, but TimeSpan.TicksPerMillisecond says the same thing in the code and equals 10000, so the result does not change. The int cast still wraps, and the existing comment already says only differences between readings matter. DateTime.Now can jump with clock changes. Switching to a monotonic source is tempting, but it would change behaviour, so I am leaving it alone. A test should check that two consecutive readings differ by a small non-negative amount.